Several methods in the protocol layer copy a value into a local variable only to return it or pass it on at once. Examples are the port loop copying `port` into `_port`, the version check copying `op` into `tmpOp`, and the hex-to-bytes helper storing its result before returning it. These copies add nothing and make the reader wonder whether the copy matters. The code should read directly, with behaviour left exactly as it is: the same ports tried and returned, the same version checks, and the same bytes produced.

In the port-scanning method, each iteration copies the loop's `port` into `_port`. It then calls `_commDrv.OpenPort(_port)` and returns `_port` on success, whether or not authentication is tested. Nothing reassigns `port` between the copy and its uses, so the copy is pure noise. The same is true of `tmpOp`, which only feeds the `switch` in the firmware version check. It is also true of `res`, which holds the result of `HexEncoding.GetBytes` on the line before it is returned. In each case I can use the original expression directly. Because `port` is only read here, using it inside `OpenPort` and in the returns is safe even if it is a foreach variable, which cannot be assigned anyway.

I am keeping this a plain inline and not reshaping anything else. The `ClosePort` before `OpenPort`, the `doTestAut` branch and the `TestAuthentication` call stay as they are. The `switch` cases on `Operations` and their version comparisons are untouched. The `out bytesFilled` argument still flows straight through the return. One thing to confirm is that `op` is not changed inside the `switch` body, since before the change the `switch` read a snapshot. The case code I can see only compares versions, but I should check the rest.

The same pattern appears in sibling files: `currPort` in another port loop, `isOpen` in `IsOpen()`, and temporaries in the ArrayList-to-string helper and a method that calls it. I am cleaning those together so the layer is consistent. No new behaviour needs a test. Existing tests should still show that the first openable (and, when requested, authenticated) port is returned, and that the packet-index-to-bytes helper yields the same bytes for the same inputs.